The data test that checks gear 30101 reads its row through the game's shared database helper, so the test depends on that helper's state and its cleanup. It should read the stored content straight from the sqlite file on disk, so the assertions check what was actually written.

Right now the test gets a helper from DBManager.getDBHelper(), runs a query with the GID inlined, calls Read on the reader, takes column 0 with GetString, and then calls Finish(). This ties the check to whatever connection and state the game's DB layer holds. The reader itself is probably never disposed on its own. If a write path went through the same helper, the test could also see cached or unflushed data instead of the file contents.

I'll open a separate SqliteConnection on Swordman.sqlite under Application.persistentDataPath inside a using block. I'll bind the id as a parameter and take the single value with ExecuteScalar, which fits a one-column, one-row lookup better than a reader. If the row is missing, the cast gives null and the DoesNotContain check passes on null, so the decode check is left to catch it, which is acceptable for a test. The assertions stay as they are: the raw content must not contain "gear_id", and the decoded content must contain "\"postion\":30102". I still need to check that the test file imports System.IO for Path.